A number of call sites build layout containers with the Div, FDiv, HDiv, FHDiv and VDiv factories using parameter names these factories do not accept. Examples are vis, on, p, content, anchor, left/right/top/bottom, gap, spacing, spacingX, pad, zIndex and level. Those calls do not compile today. I want the factories to accept these names as aliases that mean the same thing as the existing parameters: sizes, padding, child spacing, alignment, anchor, position and z. A visibility prop passed to the plain overload should also behave like the show overload. Existing callers must keep working unchanged.

Today each factory has a fixed set of named optional parameters. Div takes width, height, padL/padR/padT/padB, alignment, scaleX/scaleY, z and id; VDiv adds padY, and HDiv takes padX in place of scaleX/scaleY. Each one has a sibling overload that takes a show prop first. Callers that write anchor:, gap:, zIndex:, vis: or left: hit an unknown named argument. Renaming every caller is one option. Instead I'd like the factories to absorb these spellings so the calling code stays as written. A few of the names, such as currency, send, childrenSide and rowMet, are unclear. I'll map them by how the callers use them rather than by the word itself.

The mapping has to be explicit about how aliases combine. Sizes and anchors are reference types, so I'll use a null-coalescing chain: the canonical name wins, then the aliases in order, then the old default (U.Content or Anchor.Middle). Padding and spacing are doubles that default to 0, so I'll add them together. That way padL + left + xpad works whichever one the caller used. Passing two of them at once adds up, and I accept that. In HDiv, send adds to all four sides. z is the awkward one, because its default of 1 can't be told apart from an explicit 1. So zIndex, level and childrenSide become nullable ints coalesced ahead of z. For VDiv I'll route rows/childPivot into scaleX and rowMet/colMet/childProportions into scaleY the same way, as nullable doubles. For FDiv the positional aliases (left, xpad, top, ypad, yy) add onto x and y, and crossAnchor falls back behind anchor. FHDiv only needs bottom added to padB. The show overloads of HDiv and VDiv get the spacing aliases folded into padX and padY.

For vis on the plain Div and HDiv, I'd rather not duplicate the show logic. When vis is non-null I'll call the show overload with the resolved arguments and let it build the object. Div also gets a children parameter, applied through the existing indexer. That needs a check that the indexer does nothing harmful when given null, since children defaults to null.

Adding many optional parameters to both overloads creates an ambiguity risk. Both overloads now have only optional parameters, so a call like Div() or Div(width: x) could match either. I'll mark the plain overloads with OverloadResolutionPriority(1) so they win. I still need to confirm that attribute is available to the compiler and runtime this project targets, and polyfill it if not.

The Div and FDiv calls now pass a trailing false to the XObj constructor, and the show-variant Div does as well. That argument probably corresponds to a new constructor parameter, and I need to check that constructor's signature and what the flag means before relying on it. A Color using-alias is also being dropped in another file at the same time. That is probably an ambiguity cleanup, but I should rebuild to make sure nothing there breaks.

Tests should pin down a few things. Every existing positional call must produce the same object as before. Each alias must land in the field its canonical twin sets. Two padding aliases given together must add up. zIndex must override z even when z is left at 1. A vis-carrying Div or HDiv call must produce the same result as calling the show overload. A parameterless Div(), HDiv() and VDiv() must resolve to the plain overload without ambiguity.